On the price checker screens, the large quantity and price readouts (price, remaining quantity, and total quantity on the inventory form) clip their 16pt Tahoma text at the bottom, so digits appear cut off. The values should show in full so staff can read them reliably.

The labels GoodPrice and restQuantity on this form are 24 pixels tall, and totalQuantity on InventoryForm is also 24 pixels tall. All three use Tahoma at 16F, right-aligned to the top. A 16-point Tahoma line is taller than 24 pixels, so the bottom of the glyphs is probably clipped by the label bounds. The fix is to make each label 26 pixels high and leave the widths unchanged (126 here, 117 for totalQuantity). I could shrink the font or turn on AutoSize instead, but either would change how the values look, and AutoSize with TopRight alignment on a fixed-width field could shift the text sideways.

Locations stay where they are. GoodPrice sits at y 145 and restQuantity at y 175, 30 pixels apart, so each grows only to y 171 and y 201 and they do not overlap. I still need to check that nothing else on either form begins inside those two extra pixels. To verify, I would view both forms on the device with wide values and confirm the digits are no longer cut off at the bottom.